Two places in this code use a local variable called `val` with different meanings. In one it holds whether the re-sign of an already-signed report worked. In the other it holds whether an open document's tooltip matches the file being opened. The vague name makes both blocks harder to read and review. Each local should get a name that says what it holds, with behaviour left exactly the same.

In the signing path, when the report is already signed and the user confirms the overwrite prompt, the code stores the boolean from `UIResign(CurrentReport)` in `val`. It writes the re-signed audit-trail entry only when that is true, then returns it. In the document lookup, the lambda passed to `dockSite.Documents.FirstOrDefault` stores in `val` whether the document's `ToolTip` is a string equal to `file`. If it is not, the lambda falls back to checking whether a `ReportWindow`'s last save destination is a file and its last save location is that same file. The shared generic name hides these two quite different meanings, which is the whole problem.

I'll rename them to `resigned` and `isSameFile`. Both are locals inside their own blocks, so nothing outside them references the names and no other code has to change. I'm not restructuring the logic. For example, I could fold the tooltip check straight into the return, but keeping the edit a pure rename makes it easy to verify. Behaviour stays identical, so no new test is needed. Existing coverage of re-signing and of reopening an already-open file should pass unchanged.